The end-to-end tests cover starting a game and the "NEW!" best-result display, but nothing checks the scoring rules themselves. Nothing checks that a vertical bird is worth two points, that shooting a star adds time and plays the reload sound, or that misses and wall hits break the hit streak while a hit on something not shootable keeps it. Tests are wanted for these rules so that regressions in points, bonus time or streak counting get caught.

The existing PlayTests drive the game through GameProcess: they send commands, wait for named sprites, and read the text from "show" and the log. I can check scoring the same way. In the "ammofree" mode I start the game, wait for a VerticalBird, then tap it after a short wait. The label should read "Score: 2". Then I wait for a Star, read the TimeBar width from "show" with a small regex helper, and tap the star. I expect the log to contain "sound: reload" and the bar to grow by 79 or 80. I use a range instead of an exact value because time can tick between the two reads.

The second test uses "junkyard". It alternates bottle hits with three kinds of non-hit taps. One is a plain miss at 5,700. One is at 1109,100, which I expect to be a wall spot and which should later log a ricochet. One is at 640,502, which I take to be a not-shootable object. Every bottle tap must log "explode" and no other tap should. I then fire eight more shots at 5,700 and wait for LevelOver. The summary should show 4 bottles hit and a NEW! best streak of 2. That result only holds if the miss and the wall break the streak and the not-shootable tap does not, which is the rule I want to fix in place. The exact coordinates depend on the layout and probably need checking against the scene.